With the lower wrist seat type, a 反 pole whose height hc sits below the upper base gets a wrongly oriented cantilever, so the carrier cable misses the pole's height there. 正 poles already come out right. 反 poles should match them.

In this else branch, the angle a comes from two terms. The first is an arctangent of the height difference over the horizontal span X2 − M3. The second is an arcsine of sclzg over the distance between the two points. a then sets x6 and Y6 from x5 and Y5, using half of sclzsk. The height difference is written as Hs·dUnit − Hc·dUnit. That turns the slope the wrong way whenever Hc is below Hs. The resulting cantilever end is off, so the cable does not pass through the pole at its hc. The case this branch covers is probably the 反 orientation, where the geometry is mirrored.

The smallest fix is to swap the operands to Hc − Hs and leave the arcsine term and the x6/Y6 formulas alone. I should check that the other branch is consistent. In the test, I set hc to 7100 for pole 7 next to pole 5 and assert that the cable passes 150 m at 7.1 m, alongside the existing 0 m and 100 m checks.